In the test scene, the player is built with placeholder skins, so the run test cannot check which skin PlayerControl picks for the leg it is running on. Also, a planted foot has only a trigger: the runner passes straight through it instead of stopping against it. The player should get one skin per leg name PlayerControl looks for. A planted foot should block the runner, who should stop clear of the foot's trigger. This lets the test confirm real gameplay.

At present the player in the test scene gets its SwitchSkins from a generic Fill call. That probably produces skins that are not tied to the leg names PlayerControl checks, so asserting a particular skin index means little. I want four distinct RuntimeAnimatorController assets, "skins0" to "skins3", built with Enumerable.Range. Then a test can say which skin the player wears after it starts running on a given leg, and the run test can expect skins[3]. The foot itself carries only a 2×2 trigger on layer 8, so nothing physical stops the runner.

I'll give each foot a child "Sole" on the same layer, with a solid BoxCollider2D 3 wide and 2 high. A runner pressed against it then stops about 2 units short of the foot centre, roughly 1.5 from half the sole plus half the player's width of 1. That keeps the runner out of the Foot trigger, so it does not count as landing on the foot. I'm using a child object rather than switching the trigger off, because the trigger logic must stay as it is. The test should spawn a real leg, hold right, and assert that PlayerX lands between foot − 2.1 and foot − 1.9. The dump output should also list foot positions and whether each is up or down, to make failures easy to read.